The Equals overrides across the Ebx types name their cast local inconsistently: descriptor, control, wrapper, cast, or an unused info. Readers have to re-learn the convention in each file. The wanted outcome is one consistent, self-explanatory naming across these types, with equality behaviour left exactly as it is.

CreditsRollItem.Equals casts obj to a local named descriptor. It then compares Text, Spacing, HeaderStyle and ItemType with ==, and LocalizedText and TextSuffix with object.Equals. The name descriptor says nothing about the object's role, and sibling types use control, wrapper and cast for the same thing. Naming it other matches the usual C# idiom for the second operand of an equality check. It also reads naturally next to the property names.

This is a pure rename. The null and type checks that come before the cast stay as they are, and so do the comparison operators, the order of the fields and GetHashCode. I am applying the same rename in CreditsRollEntry and CreditsInfo, which share the pattern. Existing equality tests should still pass unchanged. A worthwhile check is that two items differing only in ItemType compare unequal, and that identical items compare equal.